The automatic local backup trigger is created with the right schedule, but when it actually fires, the job does not produce a backup. The trigger carries no job data, no progress id and no destination folder, and the job does not cope with that. A scheduled backup should run to completion, go to the folder chosen in settings, and report a successful finish on the backup page.

Today BackupJobBase.Execute reads "progress_id" from the merged job data map with GetString, and BackupLocalDataJob.Run reads "DestFolderPath" the same way, falling back to Settings.LocalBackupFolder only through a null-coalesce. When the automatic trigger fires, neither key is present. The comment in Run already says the trigger carries no folder and that the settings folder should be used. So the missing keys probably cause the lookup to fail before a null ever comes back, and the fallback never runs. Using TryGetString for both keys makes a missing key an explicit branch: no progress sink entry in Execute, and Settings.LocalBackupFolder in Run. Manual runs that do pass these values keep working as before.

The existing test only checks the cron expression and the job key of the trigger, so it never catches this. I will extend it so that, once the folder trigger exists, it calls scheduler.TriggerJob on BackupLocalDataJob.JobKey with no data. It should then wait until EntFinalMsg on the page is filled in. It should assert that the message equals FrmSyncJobFinishedOk formatted with the job description, and that exactly one backup.*.zip exists in _folder. To read the label, the test needs the page, not just the view model, from OpenAsLocalAdminAsync.